The story map love-part build helper is hard to read and maintain. Its locals have meaningless names such as num, num2, array, list2 and component2, so the grid layout and scroll logic are hard to follow even with the comments. Event wiring uses verbose Delegate.Combine calls with explicit casts, and there are redundant casts on the Unity object check and on Debug.Log. I want this class cleaned up so each name says what it holds and the wiring reads as ordinary C#. Nothing visible to players should change: layout, scrolling, click handling and downloads must all behave exactly as they do now.

The helper builds a base panel, fills a scroll view with one button per love episode type, and attaches a scrollbar. In CreateChildrenItemBuilderList, five or fewer items go to fixed positions from a list of VFPosition values. Otherwise items are laid out in a grid of three columns at x −140, 5 and 150, with rows ItemHeight apart. A running height is then compared with ScrollViewHeight to decide whether to move the scrollbar beside the view or disable the UIScrollView. The logic is sound, but it lives in variables called num through num5, array and component/component2. The comments have to explain what a reader should be able to get from the names.

This is a rename and simplification only, so I am choosing names from each variable's role. num becomes contentHeight, since it stays 0 in the fixed-layout branch and is compared with ScrollViewHeight. array becomes columnX, num2 becomes itemIndex, num3 and num4 become column and row, and num5 becomes rowY. The GetComponent results become scrollView, scrollBar and sprite. The comments already say "contentHeight stays 0" in spirit, so I will update their wording to match. In the foreach over DlTextureImageList, value becomes texture. I still need to check that no other local or lambda parameter in that method is already called texture. In the else branch I can reuse dto and builder instead of dto2 and builder2. The for-loop body in the if branch is a sibling scope, so C# allows the same names there.

For delegates, I could leave Delegate.Combine alone, but += on a delegate-typed member compiles to the same combine-and-assign. That holds for IsDestroy, AfterDestroy and OnClick, which must be fields or properties, since the current code reads them and assigns them directly. Func<bool> combined with += still returns the last handler's result, the same as before. The cast on AddSetting's anonymous method is not needed because the delegate type is taken from the target. Removing (bool) before StoryMapScene.SceneBasePanelGameObject keeps Unity's implicit bool conversion, including the destroyed-object check. Removing (object) in Debug.Log still binds to the object overload with a string argument.

The one expression whose form changes is the row offset. It was a float multiply of two cast ints and becomes row * ItemHeight, an int product implicitly widened to float. ItemHeight is used in the int contentHeight calculation, so it is probably an int. With row counts this small there is no overflow or precision difference, so positions such as (-140, -420) for the seventh item stay the same.

Nothing outside this class should need to change, since every rename is a local or a lambda parameter. The public Create method keeps its signature and return value. I will leave the control flow exactly as it is, including that the list returned from CreateChildrenItemBuilderList is never filled, because altering that belongs in a separate change.

A test should pin down the existing behaviour so the refactor can be checked against it. With five or fewer episode types, buttons should land at the fixed positions and the scroll view should be disabled. With seven, item index 6 should sit at column 0, row 2, and the scrollbar should move to (225, -20). Clicking a released item should call CheckTextureImage exactly once. The panel's IsDestroy and AfterDestroy hooks should still report and reset the static flag.